The reusable PQS building blocks — the title handlers, the setup notes handler, and the trend, limit, event, energy, demand, sample, setup and waveform-harmonics selectors — live in the PowerView2.Controls.PQS.Editor namespace. That namespace belongs to the report editor's own pages. These pieces are generic and should sit in the parent PowerView2.Controls.PQS namespace, so other PQS controls can use them without reaching into the editor. The editor pages must keep working exactly as before.

Today each editor page's designer code builds its child controls with fully qualified names under PowerView2.Controls.PQS.Editor. In the title page that means one PQSTitleSinglelineHandler for the date, four PQSTitleMultilineHandler instances for prepared by, prepared for, location and notes, and one PQSTitleTitleHandler. The other pages do the same with their selectors. The new PQSGroupSelector control already sits in PowerView2.Controls.PQS, so the shared controls should move there too. I'm moving the namespace of those control classes up one level rather than adding using directives or aliases. The pages themselves stay in PowerView2.Controls.PQS.Editor, so the fully qualified reference "PowerView2.Controls.PQS.Editor.X" would break once the types move.

The designer files use fully qualified type names, and the WinForms designer regenerates them that way. So I'm rewriting every "new PowerView2.Controls.PQS.Editor.X()" to "new PowerView2.Controls.PQS.X()" and doing the same in the private field declarations. For this page only the constructor calls in InitializeComponent change, and the property setup and layout code stays as it is. Each moved class also needs its namespace changed, along with its own designer partial, or the partial classes will split across namespaces. I still need to check .resx files and any hand-written code that names the old namespace. A clean build is the main check. A quick open of each editor page in the designer should confirm the controls still load and keep their layout.